The running contractor site has no machine tasks database. It leaves the JRE_WeltaVexDb appSetting unset, so FilterQ's GetFilterQGroups only answers "The ConnectionString property has not been initialized." The site should start with an empty tasks database, so FilterQ returns real, empty groups and can be exercised end to end.

Today the site-level test for FilterQ.aspx?method=GetFilterQGroups expects a 200 whose body is the ConnectionString-not-initialized message, because nothing gives the site a JRE_WeltaVexDb. The FilterQ objects come from a .sql script in 018's FilterQ source, not from one of the creators. So I am giving the CreateDatabase tool a Script mode that creates the database if it is missing and runs each file's GO-split batches through DatabaseObjectsCreator.SplitSQLBlock, skipping blank batches. start-site.sh can then build the tasks database from that script and point the appSetting at it. Reusing SplitSQLBlock keeps the batch splitting the same one the in-process page tests use when they build their own tasks database.

With no tasks in the new database, the site test should now expect exactly one element holding empty ShipDates, a null SelectedShipDates and empty Groups. I anchor the whole response so a stray error or any leftover data fails the test. The in-process page tests cover seeded tasks and the organization filtering against CONTRACTORSITEID. start-site.sh itself still needs checking so it runs the script and sets JRE_WeltaVexDb.